The gacha tests cover the cookie and chocolate draws but say nothing about the themed event's ticket gacha. A regression there would go unnoticed: wrong ticket spending, a lost fixed-try guarantee, draws leaking outside the event pool, or a short balance silently spending tickets. I want coverage showing that the event gacha popup displays the right counts, that single and ten draws spend tickets and advance the try counter, that the fixed try yields a rare 4 or 5 from the event's own cards, and that drawing without enough tickets shows the lack confirmation and spends nothing.

Today the lack-of-currency theory reaches the gacha through a shared navigation prefix, appends a single button name, and checks two cases: a super cookie draw with 29 cookies and a ten-chocolate draw with 49 chocolate. Each expects its lack confirm, an unchanged balance and no drawn cards. Nothing touches the event ticket gacha at all, even though it has its own counters: the current ticket count, the try count, the gacha count and a rare-5 tally, all stored in prefs with PK_TGE_ prefixes.

Reaching the event gacha takes more setup than the normal one. The event button only appears once stage 5 is cleared, so I insert a StageState row for stage 5 into the dynamic database. The event id pref has to be set to 1 so the game treats the event as entered before. The path then goes through the map: ButtonSpecial, a wait for the event screen, then ButtonGacha. Because that path differs from the cookie and chocolate path, I change the theory's button parameter into a full step string. The existing rows get their "click ButtonGacha" prefix inside the data, and every row starts from the map. I could have kept a separate shared prefix per case, but a step string keeps one theory for all three currencies. Adding the stage row and event id to the chocolate and cookie cases should be harmless, and it lets the setup stay uniform.

For the positive test I start with 49 tickets and try count 9, so the first popup should read a monzetsu ratio of 10% and one try until the fixed gacha. I assert on the exact popup dump text, including the escaped newline and 回, because that is what the show command prints. Then I do a single draw, a ten draw, and another single draw. Judging by the expected balance of 4 from 49, a single costs 5 tickets and a ten costs 40. So the last single, with 4 left, must hit ConfirmLackOfTicket. The try counter should reach 20, and eleven cards should be drawn. The screens should be ScreenGachaChoco5 and ScreenGachaChoco10, which I assume the event reuses.

The fixed try is the subtle part. With the counter at 9, the single draw is the fixed one. The next fixed try is 19, which is the tenth card of the ten draw, so drawn[0] and drawn[10] must be rare 4 or 5. I am reading the rule as "every tenth try, counted from zero", so tries 9 and 19 are the fixed ones. If the game counts differently, this test will tell me. I also tie the rare-5 count among the drawn cards to PK_TGE_MONZETSU, so the tally is checked without depending on the random outcome.

Pool membership also needs care. The drawn cards must be either the event's own cards (stageId 1, matching the server theme) or common event cards whose stageId is a province in area 12. I express this as a SQL predicate passed to the In helper and apply it to every card with Assert.All.

For the lack case I add a third theory row: 39 tickets and a ten draw. It must show ConfirmLackOfTicket and leave PK_TGE_NOWTICKET at 39 with nothing drawn, mirroring the chocolate row. The existing assertions about the balance being unchanged work for it as they are, since Pref reads any key.